The entrance-scene tests each set the builder's saved choices (backdrop, effect, song, font, final text) by hand with their own PlayerPrefs calls, and these copies have drifted apart. In SceneChangeTests one setup leaves out the song and none sets the final text. Every test should prepare those choices the same, complete way, so the scenes always start from a full set of choices.

Right now SceneChangeTests writes the PlayerPrefs keys inline. The pause test sets backgroundSelected, effectSelected, SongSelected and fontSelected. The later EntranceScene load sets only background, effect and font, so SongSelected is whatever an earlier write left behind. Neither sets finalText. PlayEntranceTests and EBPlaybackTests each have a private Play helper that writes the full five keys, EBPlaybackTests with its own song and font. So the same setup exists in several copies that disagree, which is where the gaps come from.

I'll put one protected static helper on GameTest that writes all five keys. Backdrop and effect are required, and font and song are optional with the "Mostwasted" / "The Game" values most callers use. It appends " (UnityEngine.Font)" to the font name and always writes finalText "Hulk". The other two suites call it from their Play helpers, and EBPlaybackTests passes "LeagueSpartan-Bold" and "Burn It Down". In SceneChangeTests both setups shrink to one call. After this, the EntranceScene load also gets SongSelected and finalText, which it did not set before. The tests should still pass with their existing asserts: timeScale going back to 1 and the pause and resume behaviour.